The menu handler that runs table commands on the distance and bearing grids uses two locals named `data1` and `flag`. The names say nothing about what they hold: one is the text copied out of a grid, and the other records whether a grid page was active. Readers of the cut, copy, paste, insert and delete branches, especially the paste message logic, have to trace every assignment to understand them. Please give both locals names that state their meaning, and make the nearby comment match. Behaviour must not change at all.

The handler switches on a command name. Near the top it declares a string `data1`, set to "", and a bool `flag`, set to false. In "Table.Edit.Cut" and "Table.Edit.Copy", `data1` gets the result of `DistanceTableManager.CopyData` or `BearingTableManager.CopyData`, depending on whether `currentPage` is `PagesEnum.DistancePage` or `PagesEnum.BearingPage`. It is then passed to `clipSpy_CopyData`. If neither page is current, the initial empty string goes through. So `data1` is simply the text copied from the grid.

`flag` is set to true in the paste, insert-row and delete branches whenever one of the two grid pages is current. It only matters in "Table.Edit.Paste". There, a failed `PasteData` shows the paste error message, and the later `if (!flag)` shows the same message only when no grid page was active. The comment above that branch already explains this, but it says "flag", which tells the reader nothing by itself. The variable means "a grid page was active for this command", so I am naming it `gridPageActive`. `data1` becomes `copiedText`, since it always holds the text produced by a copy or cut.

I thought about going further: splitting the paste branch so that the no-grid case becomes an explicit `else`, or dropping the assignments in the insert and delete branches, where nothing inside those cases reads the flag. Both would change the code's structure rather than its names, and they carry some risk. The local is declared at method scope, so code after the switch could read it, and I still need to check whether anything does. I want a pure rename that anyone can review at a glance, so the control flow stays exactly as it is. That includes the duplicated message string lookups and the odd indentation around the `else` / `if` pairs in the insert and delete cases.

For edge cases I only need to preserve semantics. The empty-string initial value of `copiedText` still goes to `clipSpy_CopyData` when neither grid page is current during cut or copy. `gridPageActive` starts as false, so on a page with no grid, paste still shows the message exactly once. On a grid page, a failed paste still shows it exactly once and a successful paste shows nothing. The delete branch still calls `CopyData(..., true)` and throws the result away, so Delete does not fill the clipboard, as its comment says.

Beyond the assignments and the two reads, the comment above the paste branch has to be updated so it refers to `gridPageActive` rather than `flag`. Before finishing, I will search the rest of the method for any other uses of `data1` or `flag`, for example after the switch or in branches outside the ones I am touching. Since these are locals, nothing outside the method can refer to them, so no other file needs to change.

Tests should pin the paste message count. On the distance page and on the bearing page, a failed paste shows the message once and a successful paste shows none. On a page with no grid, paste shows it once. Cut and copy on each grid page should hand the grid's copied text to the clipboard spy. A compile alone catches any leftover reference to the old names.